Network lookup results are not yet usable as they stand. A discovered printer carries no model name, so it cannot be shown in a picker. Ethernet discovery is not reached through the ethernet interface type: it only works through an unrelated type, and asking the general device list for ethernet does not give back the ethernet results. An ethernet entry should also open a printer directly from its own interface type and address, as the Wi‑Fi entries are expected to, without the caller rebuilding anything.

In the current tests, a TCP/IP refresh fills a Wi‑Fi list whose entries carry IP, port, MAC and an "ip:port" Address, and getDeviceList for IF_TYPE_TCPIP returns that same list. Nothing checks a Name. The ethernet test calls refreshDevicesList with IF_TYPE_USB and reads the result from getEthernetDeviceList. That suggests the lookup code treats that type as "ethernet", probably by accident, and that getDeviceList has no branch for TYPE_ETHERNET. I still need to look at how the lookup switches on interface type.

I want the lookup keyed on TYPE_ETHERNET for both refreshing and reading. getDeviceList(TYPE_ETHERNET) should return the very list getEthernetDeviceList returns, mirroring how TCPIP maps to the Wi‑Fi list, rather than a copy. Each entry should get its model name from the discovery reply; the fake peer should report "SRP-350III". An entry's IntefaceType and Address must also be accepted by MPosControllerPrinter.selectInterface as they are. That probably means the ethernet entry reports an interface type the printer controller can connect over, and keeps the "ip:port" Address form. Whether the USB type should still trigger anything is something I need to decide in the lookup code. The Wi‑Fi list staying null after an ethernet refresh, and the reverse, must still hold.

The tests should pin down several things. The Name comes from the reply. getDeviceList and getEthernetDeviceList are the same instance for ethernet. The entry's own IntefaceType and Address let selectInterface return 0 and openService succeed against the local peer, and closeService then cleans up so later tests are not affected.